Saving a material received entry (GRN) in the inventory area has several problems. Plaza is recorded as the project ID rather than the user's plaza. A newly generated receipt ID can collide with an existing record. When several serial numbers are entered, only the first is kept. When there is no sub-equipment, the single serial is dropped entirely. Receipts should store the correct plaza, get a unique ID, and keep every entered serial.

Both the insert and update branches set objData.PlazaID from loginInfo.ProjectID, which is a plain copy-paste slip. Every receipt therefore lands under the wrong plaza. Both should read loginInfo.PlazaID. On insert, objData.ID comes from Convert.ToInt64(EID), and nothing checks whether a MaterialReceived row already uses that value. Before assigning the other fields, I'll query the session and bump the ID until it is free. A loop like that is not race-proof across concurrent saves. A real sequence would be better, but this fits the existing EID scheme without a schema change.

Because the ID may now move, the faqad entries created in the same save have to use the final value. At present they set GrnNo from Int64.Parse(EID). I'll use Convert.ToInt32(objData.ID) so they point at the record actually written. Whatever produces EID elsewhere probably assumes it is the stored ID and still needs a look.

In the serial parsing, the branch that handles split values only sets SerialList to Serialvalues[0]. The data list never gets the full set. I'll assign Serialvalues.ToList() to data there. When that outer branch isn't taken and SubEquipID is 0, data stays empty, so I'll add the lone SerialList to it.

Tests should check several things. A save must store the login's plaza. Saving with an EID that already exists must yield a new unique ID, with matching GrnNo on the faqad rows. Multi-serial input must produce one entry per serial. A zero SubEquipID must still keep its single serial.